The CompanyProfiles controllers and the generated controller and view classes in this MVC project carry many using directives that nothing in the files references. Examples are menu, error-handling, context, list, enum and archive-process namespaces. The clutter hides the real dependencies of each file, triggers unused-import warnings, and couples the project to namespaces it does not need. Clean these up without changing any behaviour.

This controller file imports a long set of namespaces. Besides the ones it plausibly uses, such as Collections, Expressions, ViewElements, Triggers, the archive client, System.IO and HtmlAgilityPack, it also imports Fenlalio.Context, AlneDex.CommonBusiness.Mvc.Controller, MainMenu, ActionFilters, Common.Controls, ErrorHandling, ViewElements.Lists, Archive.Client.ProcessArchive, MvcBase.Common.Enums, and several Contracts enum namespaces. These probably built up because the sibling generated controllers and views share the same header template, which pulls in every namespace any of them might touch. I want to trim each file down to the namespaces its code actually resolves types from. I will do it one file at a time rather than reshape the template output wholesale, because the generated views and partial controllers carry the same excess and get the same treatment.

The risk is a directive that looks unused but supplies an extension method, or an attribute applied through a short name. ActionFilters and the enum namespaces are the likely candidates. For each directive I drop, I need to confirm that no extension call, attribute or enum reference in the file body depends on it. Compiling the project is the real test: it has to build cleanly with no new errors, and behaviour stays the same because only the import lists change. In the generated file that repeated Common.Logging and Services.Common, dropping the directives also removes the duplicates. I also need to check that the generator template does not reintroduce them on the next regeneration.